In the product variation screen of an order, searching variations by description loses the selected price table. The list then shows variations the table does not price, such as Azul - P under Tabela Sul. The search should keep the chosen table's variations.

I think AplicaFiltroVariacoes is called without a table when the user filters by description, so pTabelaPrecoAtual comes in null. The filter then probably stops restricting to the chosen table and shows every variation. I'll keep the last table picked in a field, UltimaTabelaPreco, and fall back to it whenever no table is passed. That is less intrusive than making every caller pass the table explicitly. A second cause may be GetPrecosProduto in the component, which always resets pItem.TabelaPreco.Id_TabelaPreco to the first group's key. It should do that only when the current id isn't among the returned groups. I still need to check where that method is called and whether it affects this screen.

The test extends the existing flow. After selecting Tabela Sul variations and typing quantities, it taps the search icon, answers "Azul", and asserts that "Azul - GG" appears and "Azul - P" does not. It then continues with the save tap and the barcode steps as before.